The UI test helpers are not good enough for testing the PrintManager program. Today a test can handle only a screen it expects to appear. A waiter for a screen that never opens stays armed and can fire in a later test. Forms and messages left over from one test leak into the next. On Mono, a handler can run while a form is still loading. A program that closes a screen during startup can also break the next program run. Tests need clean, isolated runs of each program, with screen handlers seeing fully shown forms.

At present, WhenShown starts a 50 ms Timer that looks through Application.OpenForms for a visible form of type T that passes the optional match. When it finds one, it stops and disposes the timer, then runs the action. If the form never appears, the timer keeps ticking for the rest of the test run. Nothing records it, so nothing can stop it. The shared reset step only clears ADMIN_FLG and Messages, so forms that are still open survive into the next test. ErrorMessageReceiverTests runs My.Application directly on the test thread. New PrintManager tests need waiters that are never satisfied on purpose, for example a menu waiter when the user cancels, so these gaps now matter.

There are two Mono behaviours behind the remaining failures. First, a Mono Form reports Visible while its Load handler is still running. The action can therefore read labels or click buttons before Load has set them up. The "Visible" test alone is not enough, so I also check the private "shown_raised" field on Form through reflection. I cannot subscribe to Shown instead, because the program creates its own forms and the test never holds them beforehand. This field is a Mono internal. If the tests ever run elsewhere, GetField could probably return Nothing, and that needs a look then. Second, closing a form while the application is still starting leaves a quit request pending on Mono. The next Application.Run on the same thread then stops at once. Running each program on its own new STA thread means that stale request is discarded together with the thread. Running setup on that same thread also matters. A WinForms Timer ticks through the message loop of the thread that creates it, so the WhenShown timers must be created on the thread that runs the program. Any exception from setup or Run is captured on that thread and rethrown on the test thread, wrapped with the original as its inner exception.

For cleanup, I keep every timer in a module-level list and remove it when it fires. I remove it rather than dispose it inside its own Tick handler. ResetScreens stops every timer still in the list, clears the list, disposes every open form, and clears Messages. The shared reset calls ResetScreens, and ErrorMessageReceiverTests calls it from its constructor so those tests start clean as well.

Other files must change too. ErrorMessageReceiverTests has to pass its waiters as a setup action to the shared RunProgram. The reset step must also point PrintManager.BasCommon.objSQLite at the same connection PrintExecute uses, and clear strUserName, so PrintManager tests start from the fresh database.

Tests should pin down three things. A waiter left unused in one test must not act in the next. Two program runs in a row in the same process must both actually run their message loop, including after a screen was closed during startup. A handler must see a form whose Load has finished, for example the menu title and button visibility that Load sets.